The service tests run against whatever cti_scs.db is left in the data folder from earlier runs, so results depend on leftover rows. Each run should start from a clean database. Tests also need a way to seed rows that no REST endpoint writes.

Today the RunningService constructor starts mono-service against ServiceDir and waits for it, but it never touches the database in DataFolder. Rows from a previous run survive. That matters for the new REST tests. They find a posted row by its text value, and some groups hide row ID 1 from the list read, so which ID a fresh POST gets depends on what is already there. Since the service creates cti_scs.db itself at start, I can delete the file just before launching it. I could clear tables through the API instead, but not every group has DELETE, so removing the file is simpler and covers everything. File.Delete does not throw when the file is missing, which covers a first run.

Some data, such as call records, probably has no POST endpoint. So I expose a static Database() that opens a Model_SCS over a SQLiteConnection to the same path, letting tests insert rows directly. A test should pin that a freshly posted row in a group that hides ID 1 still shows up after the placeholder row is posted.